The spawning code in the obstacle, coin, cloud and effect scripts is hard to read. Some local names mislead: an index is called a "length", a loop bound is called "startX", and some names are cryptic, such as "jj", "jc" and "o". Some `Instantiate` results carry redundant `as GameObject` casts. Clean this up so the next person can follow the spawning logic. Gameplay must stay exactly as it is.

In the obstacle creator, the value drawn with `Random.Range(0, theme.obstaclePrefabs.Count)` is used to index into `obstaclePrefabs`, yet it is called `randomLength`. The roof's renderer is called `meshRR`. I'll rename these to `randomIndex` and `roofRenderer`. The same "random index" wording also fits the effect-throwing script's `randomPrefab`, so the two read alike. The `as GameObject` casts on `Instantiate` add nothing when the argument is already a GameObject prefab, because the generic overload returns the same type. I'll drop them where the prefab is typed as a GameObject. I won't switch to explicit type parameters, since plain inference is enough. In the player manager, `startX` is really the end bound of the while loop, so it becomes `endX`. `jump` is the spacing between columns, and `jj`/`jc` become `j` and `coinsPerColumn`. In the cloud script, `o` becomes `cloud`, and the unused `count` in the for header goes away.

These are purely local renames and cast removals, so behaviour must stay identical. That includes the tutorial forcing index 0, the `totalObs` fallback to 1, pooled objects keeping the prefab name, and coinXCounter carrying on from the last column. No new test logic is needed. What matters is that the project compiles and that spawn counts and positions are unchanged. A quick play-through comparing obstacle, coin and cloud placement should confirm this. Other scripts probably hold similar casts, and they still need a look for consistency.